When a lookup finds no record, these catalogue classes set MsgError to the query's error text, which is probably empty because the query itself succeeded. Callers then get no message. Calling Listar again on the same instance also keeps the earlier rows in ColsList. Callers need a clear "no data" message and a ColsList that holds only the latest results.

When the record is not found, the code logs "No se encontró el registro" through Save_Msg and then copies query.MSG_Error into MsgError. A query that returns zero rows has not failed, so that text probably says nothing useful. I set MsgError to the fixed message "No hay datos por mostrar", so the user sees why the call returned false. The logged text stays as it is.

Record_Load_List walks _Data.Tables[0] and adds each row to ColsList, but it never resets the list. So a second Listar on the same object stacks the new rows after the old ones. Listar already calls Clear and then Tables.Add before loading. I reset the list at the start of Record_Load_List rather than in each caller, because every path that loads ColsList goes through it. That also covers the empty-result case, which should leave an empty list, not stale rows. The sibling classes in this namespace need the same two fixes, and their comments need updating where they say rows are appended. A test should call Listar twice and check the count, and should look up a missing key and check both the false return and the MsgError text.